The Port B attach helper cannot express that Port B is being attached to a sinking device, so test flows that need that case cannot use it. Attaching Port A should also not require callers to state the Port B flag every time.

AttachPortB currently takes only a display name and a CC line flip flag. There is no way for a caller to say that Port B is attaching to a sinking device. AttachPortA requires the portB argument even though one of the two calls shown passes false for it. I add a third optional boolean to AttachPortB that defaults to false, so every existing call keeps its current behaviour. I also give portB a default of false on AttachPortA. I prefer optional parameters over a new overload because the call sites already rely on defaulted booleans, and an overload would duplicate the try-based attach body.

Callers in another file pass named arguments such as isDfpOrDrd to an AttachPortA. These names do not match portB, isCCLineFlip and mainPortB, so I probably need to switch those calls to positional arguments in the same order. Related Port B helpers (ReadLoadOnDevicePortB and ExecuteAndValidateDeviceSidePortB) also get defaults or a new optional flag in the same pass. A test should check that AttachPortB with no extra argument behaves as it does today, and that the sinking-device path is actually taken when the flag is true. How the AttachPortB body uses the flag still needs a look.